The boxed-value getters in SoundPlayer (and similar bindings elsewhere) wrap the unboxed pointer in an extra intermediate cast before dereferencing it. The cast does nothing and makes the reads harder to follow. The goal is simpler code that returns exactly the same values.

Today the bool getter and the int getter in SoundPlayer call il2cpp_object_unbox on the boxed result. Each then casts that result to nint, then to bool* or int*, and dereferences it. The unbox call probably returns IntPtr, and nint is the same runtime type as IntPtr, so the nint step is an identity conversion. IntPtr can already be cast straight to a typed pointer. Dropping the middle cast leaves the read unchanged. I keep the direct cast to the pointer type and do not rewrite these reads in another form, so the behaviour stays as it is. A zero unbox pointer is still dereferenced as before.

The same kind of redundant cast sits in sibling bindings: the nint before unbox in CompilerResults and CodeBinaryOperatorExpression, and the cast on the method-info pointer passed to il2cpp_runtime_invoke. I clear those too. The (int) and (ulong) casts on il2cpp_field_get_offset need a closer look. I need to confirm that the offset's own return type gives the same pointer arithmetic without them. A test should check that these getters still return the right unboxed bool, int and enum values, and that field reads still land on the right slot.